The test harness reads the program's name from frmMain's assembly product attribute. When the tests run under a host that has an entry assembly, the program itself reads a different name, so the preset the tests set up may not match the one it looks for. Separately, closing the main form between tests leaves its tray icon behind. Tests should use the same name the program does, and shutting the form down should clean up fully.

ProductName in TestProgram currently takes the AssemblyProductAttribute from frmMain's assembly. The comment says this is deliberate because the test runner is the entry assembly. But the program probably reads its own name through Application.ProductName, which resolves against the entry assembly when there is one. So under a runner, the preset path Preset = ProductName & "\Default" and anything else keyed on the name probably drift away from what the program actually uses. I'll use Application.ProductName whenever Assembly.GetEntryAssembly() isn't Nothing, and keep the attribute lookup on frmMain's assembly for the case where there is no entry assembly, since Application.ProductName would then fall back differently.

In the teardown, main.Dispose() alone apparently leaves NotifyIcon1 visible in the tray, so I'll dispose it explicitly before disposing the form. A test should check that the preset name the tests build matches what the program resolves under the runner.